In the window designer, two interactions fall short. When part of a control extends past the edge of the designed window frame, clicking that protruding part does nothing, so the control cannot be selected from there. And while the user drags to resize the window itself, there is no visual outline showing the frame's current bounds. Both should behave as users expect from a form designer.

Selecting a control currently goes through the normal hit path inside the window frame, so any visual piece of a control drawn outside the frame never leads to a selection. I want a pointer-pressed handler for those out-of-bounds pieces that reads the control's DesignerControlViewModel from the sender's Tag and sets vm.SelectedDesignerControl. It should bail out when there is no subscribed view model or when tab-order mode is active, because in that mode clicks have a different meaning. It marks the event handled so the press does not fall through to the design surface and clear the selection. The rebuild that creates these out-of-bounds visuals still needs to set Tag and attach this handler; I'll check RebuildControlVisuals.

For the resize outline I'll lazily create one Border on _designSurface, using the studio's DesignerSelectionBorder brush with DodgerBlue as a fallback, and make it non-hit-testable so it never steals drags. I position it by translating the frame's origin into surface coordinates. If that translation fails I fall back to x = 0 and y = GetWindowFrameTopOffset(). The border is inflated by one pixel on each side so the 2px stroke hugs the frame. Its visibility simply follows _isResizingWindow, so the resize start, move and end paths need to call the update method, and I also need to declare the field. A test should check that clicking a protruding part selects its control, that tab-order mode leaves the selection unchanged, and that the outline shows only while resizing.